The arena tests stop at the ready screen. They prove that a match starts, that a ticket is spent and that an enemy nickname is picked. Nothing checks that the match itself plays out. We need coverage for a whole arena bout. After the start, the arena screen should show both players' names and a running countdown, with three heroes on the player's side. One side should go down within about a minute. The result screen should show a win or a loss that matches the recorded score, and quitting should return to the arena lobby with the updated record. Without this, regressions in combat, the timer or result handling go unnoticed.

The existing arena tests log in and drive the lobby with play.Do commands. They check the friend menu reached from the rank list and the ready panel, then start a match and check the ticket count, the game mode and the enemy nickname. They never look at the unit data behind those screens. Visiting a ranked player only checks the name on the friend menu, so I'll also assert that UnitManager.GetFriendCharacaterList() holds at least three entries. After the match starts, I'll assert that GetEnemyHeroList() is not empty, so an empty enemy team can't hide behind a correct nickname.

The main addition is a new fact that plays a match to its end on its own login, arena3, so its record starts clean. After "until GuiGameArena" and a 2.5 second wait, the screen should show the player name, the enemy name taken from m_enemyNickName, and a timer. I'll match the timer with the pattern 09:5[6-8] rather than a fixed value, because frame timing makes an exact second unreliable. GetMyArenaHeroList() should have three heroes.

The fight's outcome isn't deterministic from the test's point of view, so I won't predict a winner. I'll poll one second at a time, up to 60 iterations, until GuiGameArenaResult appears. Then I'll read m_recordWin and m_recordLose: exactly one result must have been recorded, and the result text ("Win: Win" or "Lose: Lose") must agree with it. As a consistency check, the losing side's Hp sprite on GuiGameArena should have a fillAmount of exactly 0. That sprite is Enemy/Hp if we won and Player/Hp otherwise. It assumes the arena UI object still exists under the result screen; I still need to confirm it isn't destroyed when the result opens. If the loop runs out without a result, the later assertions fail, which is the signal we want.

Finally, OnButton_Quit should return to GuiLobbyArena. The record label there should read "1 wins" or "1 losses", following the same won flag. No production code changes with this; the test only pins down existing behaviour.